The test scene puts the main camera straight at z -10. When a hit-triggered screen shake ends, the camera returns to local zero, which is also world zero, so it drops out of its viewing position. The scene should keep the camera at its proper depth after a shake, and the rally test should check this.

Right now the test scene builder places "Main Camera" directly at (0, 0, -10) with no parent. After a ball hit, the rally test checks that the camera has moved off zero during the shake. After "wait 0.2" it expects the world position to be exactly Vector3.zero. That expectation only matches because SC_CameraSystem apparently resets the shaken transform to local zero. With no parent, local zero is world zero, so the camera loses its -10 depth. One fix is to change the camera system so it restores the original position. Instead I'll follow the usual rig pattern: give the camera a "CameraParent" at z -10, so the camera's local zero sits at world (0, 0, -10). I'll add a comment in the builder saying why.

With the parent in place, a shake moves the local offset, not the world position. So the check during the shake should test that localPosition is not zero. After the wait, the test should expect a world position of (0, 0, -10), which shows the camera came back to its real depth. The timeScale checks and the ball-movement check stay the same. Other tests that read the camera's world position probably still need a look, since the value now comes from the parent.